The graph union control's type is still called `lornetroGraphUnionCtl`, while everything around it uses the `ioso` prefix, for example `IiosoGraphUnion` and `IiosoDataViewSupport`. The mismatch makes the code harder to search and read. The control should carry the project's naming, and every caller, including the main form's data-view mode verbs, should refer to it by that name.

In the main verb dispatch, the five `mnDataViewModeJSGrid_*` cases call `DoVerbGraphUnionMode` with members of `lornetroGraphUnionCtl.Mode`: auto, one, all, nineCell and fourCell. The type is being renamed in the graphs namespace to `iosoGraphUnionCtl`, and `Mode` is nested inside it, so every qualified reference stops compiling until it follows. Here that means switching the qualifier in those five cases while the enum members and the verb mapping stay exactly as they are. I prefer the plain rename over a `using` alias or a temporary shim type. An alias would keep the old name alive and defeat the point. Other callers need the same edit: the `IiosoDataViewSupport.GraphUnionMode` implementation, the `graphUnion_ViewModeChanged` handler, the cast from `GraphSettings.ViewMode`, and `ResetGraphUnionModePushButtonStatus`.

The cast from the stored `ViewMode` is a concern. It relies on the underlying enum values, so the members must keep their names and numeric values, or saved settings would map to the wrong mode. The designer files may name the control type too, and they probably need a look. No test pins this down beyond a clean build. A quick check that each JSGrid verb still selects the same mode is enough.